Baking a structural model into Rhino fails today. The helpers that put nodes, frames, lines and finite-element areas into the Rhino document, and the one that removes baked objects, all throw "Bake objects to Rhino (issue 7)". Baking needs to add the right geometry to the active document, tag each object so it maps back to its model object, and allow deleting baked objects again.

Right now bakeNode, bakeElement, bakeLine, bakeFE and deleteRhinoStructureElement all throw NotImplementedException, so any bake path fails at once. Each one has a clear geometric source. A node has a Point, a beam has a Curve, a line has a CentLine, and a finite element has a Face mesh. I can add these to RhinoDoc.ActiveDoc.Objects with AddPoint, AddCurve or AddMesh and return the Guid that Rhino assigns.

For the mapping back to the model I'll use the StructTag.attributes helper rather than naming objects ad hoc. It sets the object's name to the ID and writes the "ggETABS" user string as "KIND id". I'll use the kinds NODE, FRAME, LINE and AREA. StructTag.parse reads the tag back and returns false for untagged objects.

For deletion, I'll call Objects.Delete with quiet set to true, so it doesn't prompt or complain when the object is already gone. Everything here depends on ActiveDoc being non-null. That probably holds inside Grasshopper, but it is worth checking.

Tests should bake one of each kind and check the geometry type, the name and that the user string parses back to the right kind and ID. They should also check that deleting the returned Guid removes the object.